This custom check-box control has two problems. Setting Checked from code fires CheckedChanged twice. Turning ShowArrows on while the control is disabled still shows the arrow images. Consumers should get exactly one change notification per state change, and a disabled control should keep its arrows hidden.

Today the Checked setter assigns uiCheckBox.Checked and then raises CheckedChanged itself. The comment I'm adding states that the inner check box raises its own CheckedChanged and the control relays it, so every programmatic change reaches subscribers twice. I plan to drop the manual raise and rely on the relay. That keeps one notification path for both user clicks and code, and avoids adding a suppression flag. The existing guard stays: assigning the current value does nothing. I should still check the relay handler to confirm it forwards exactly once.

In the ShowArrows setter, spbCheck and spbUncheck become visible whenever ShowArrows is true, even if the control is disabled. I'll also require this.Enabled before showing them. The Enabled-change handling probably needs a look too, so that re-enabling brings the arrows back and disabling hides them.

Tests should pin down three things. Setting Checked to a new value fires CheckedChanged once. Setting the same value fires nothing. Enabling ShowArrows on a disabled control leaves both arrow images hidden.